The blur effect misbehaves. Each frame it darkens the picture slightly, because the blend loses a step of brightness. The vertical blend also runs the wrong way: a small vertical length should barely touch a pixel, but instead the result is pulled strongly toward the pixel above. The blur should keep colours stable and honour both lengths as documented.

The inner loop blends packed 0x00ff00ff lanes in place. It first moves the pixel toward its left neighbour by a1/256, then blends that result against the pixel above by kw/256. The right shift floors each lane, so every frame loses up to a step, and since the output feeds the next frame the image keeps darkening. The vertical step is also inverted. It computes ((t - i) * kw >> 8) + i, which starts from the pixel above and moves toward t, so kw effectively weights the current value and not the neighbour. That contradicts the comment and the horizontal step. I'll add 0x00800080, half a step per lane, before each shift so results round to nearest. I'll rewrite the vertical term as ((i - t) * kw + bias >> 8) + t so it matches the horizontal form.

Existing tests need revisiting. A lengthY of 256 now means "take the pixel above", so the horizontal-blend test should use lengthY 0. A new test should use an upper/lower split texture at default lengths and check that a lower-half pixel stays exactly blue. That confirms the tiny default blend rounds away and no longer drifts.